Every time an expression asks for its cached tokens, it builds a text key by joining several values, only to check whether anything changed. This runs on every calculation and allocates each time, even when nothing changed. The check should be cheap and allocation-free. Re-lexing must still happen exactly when the built-in token settings or the definition lists change.

Today getInitialTokens takes a BuiltinTokensConfig snapshot from mXparser. It then concatenates the config version, the override flag and the counts of argumentsList, functionsList and constantsList into a string. It compares that string with lexSignature and re-lexes on a mismatch, passing the snapshot to getKeyWords("", config). On the unchanged path the string concatenation and the config fetch are pure overhead. I want to hold the same five values in a (int, bool, int, int, int) value tuple, read directly from mXparser.tokensVersion and checkIfsetToOverrideBuiltinTokens(). Tuple != compares the fields by value and allocates nothing. The re-lex then calls getKeyWords() without arguments; I still need to check that this overload reads the same current settings.

The default tuple (0, false, 0, 0, 0) could equal a real signature. The initialTokens == null guard covers the first call. If the settings change between reading the signature and building keywords, the next call sees a different signature and lexes again, so that is harmless. Tests should check two things. Repeated calls with nothing changed reuse the same token list. Toggling the built-in token override or adding an argument, function or constant forces a re-lex and resets syntaxStatus.